When I print a range of more than one page from the preview to the PDF printer on Mono, every page after the first comes out smaller than it should. The first page of the range is the right size, but the later ones shrink, so the same header and rows sit in different places from page to page. Printing a single page never shows this. I want every page in a printed range drawn at the same size and position as the first, so that multi-page printouts are usable, and I want a test that prints more than one page and checks this.

In the print-page handler, when the document's PrintController is a StandardPrintController, the code sets e.Graphics.PageUnit to Point and applies ScaleTransform(0.72f, 0.72f) before calling printDocument_PrintPage. This works around libgdiplus dropping text near the bottom of the frame when drawing in Display units. It draws the same hundredths of an inch as points scaled by 0.72. On the first page of a print job this gives the right size.

The cause is that Mono passes the same Graphics object to every PrintPage call. ScaleTransform multiplies onto whatever transform is already there. So the second page gets 0.72 times 0.72, the third gets that times 0.72 again, and so on. Setting PageUnit again does no harm because it is plain assignment, but the transform builds up from page to page. The existing test prints only the range 2 to 2, so a single PrintPage call runs and the build-up never shows.

The fix I'm choosing is to call ResetTransform just before ScaleTransform, with a comment saying why. Each page then starts from the identity and gets exactly one 0.72 scale. I also thought about wrapping the call in Save and Restore, or scaling only on the first page. Tracking the first page adds state that could go stale between jobs. Save and Restore would depend on the state at entry being clean. That is exactly the assumption that fails here, because whatever printDocument_PrintPage leaves behind on one page would carry into the next. Resetting clears both the earlier scale and any stray transform from the previous page's drawing. The branch still runs only under StandardPrintController, so the on-screen preview path does not change.

The test needs a job that spans two pages. I'll extend the data to fourteen records so that page 2 holds the header for the seventh person and rows seven to twelve, and page 3 holds the header for the thirteenth and rows thirteen and fourteen. Then I'll print the range 2 to 3. The test name should say that the pages come out at one size.

Checking text alone, as the current pdftotext -layout comparison does, cannot catch a size change. So I'll switch to pdftotext -bbox and read each word with its xMin, yMin, xMax and yMax. I'll split the output into pages on the page elements. Coordinates are rounded to a tenth of a point so that float noise doesn't break the comparison. The test first checks that there are exactly two pages. It then checks the sorted words on each: ROSTER, five SAME and two SUZUKI on the first page, and ROSTER, SAME and two SUZUKI on the second. Finally, every word-plus-box on the later page must also appear among the earlier page's entries.

I'm using a subset check, not equality, because the later page has fewer rows. Its header and first rows should sit exactly where the header and first rows sit on the earlier page. If the scale built up, those boxes would be smaller and sit elsewhere, and the subset check would fail. The rest of the test stays as it is: clearing the PDF folder first, answering the print dialog, and waiting for the file.